Two postcode and heating lookups misbehave. A one-character postcode crashes the postcode-area fallback instead of falling back cleanly. Mobile-home heat pumps are never recognised because the check uses different capitalisation from the heating type text. Both should work without errors.

In the postcode fallback branch, strFirstTwoLetters is taken with strPostcode.Substring(1, 1). If the postcode is a single character, that call throws ArgumentOutOfRangeException. The comment says a digit in the second character means a one-letter area, so a missing second character should simply give an empty string. I'll guard on Length > 1 and use "" otherwise. The later digit test then sees no digit and takes whatever path follows from that, which I still need to check to be sure it can't fail on a one-character input. A test should cover "B", and also "B15" to confirm the existing behaviour still holds.

IsMH_HeatPump calls Contains("Heat Pump"), which is case-sensitive. The heating-type strings probably spell it "Heat pump", so the check never matches. I'll change the literal to "Heat pump" rather than making the whole comparison case-insensitive. That matches the data exactly and leaves other strings alone. IsMH_HeatPumpWetSystem probably has the same casing problem and needs a look. A test should assert true for a realistic "Heat pump" type string.